The measure and arrange paths of the strategy-based panel are hard to read. The zero-width check compares against an unexplained numeric literal, and each path builds a temporary array of children only to cast it again to the type it already has. I want these paths tidied so the intent is obvious, with layout results exactly as they are now.

Today GenericMeasureOverride and GenericArrangeOverride return StrategyBasedPanel.ZeroSize when there is no Strategy, the width is effectively zero, the panel is collapsed, or there are no children. Otherwise they copy Children into a View[] and pass it, recast to View[], to Strategy.Measure or Strategy.Arrange. The width test subtracts (float)0 and compares against 4.9406564584124654E-324. That literal is the value of double.Epsilon, so naming it double.Epsilon and dropping the pointless subtraction keeps the comparison identical. Since no nonzero float is that small, it stays a check for an exact zero width. Negative and NaN widths still fall through to the strategy, as before. I'm deliberately not switching to a looser tolerance, because that would change which panels measure to zero.

The temporary array and its cast add nothing, so I pass Children.ToArray<View>() inline. This matches the other redundant-cast cleanups going in alongside it. A test should confirm that a zero width still yields ZeroSize, and that a nonzero width hands the strategy the children in their original order.